The quote tile prints the row's ask and bid volumes in the small labels under each price, but those numbers are not what users want from the tile. They want the day's low shown under the ask and the high under the bid, so the session range is visible at a glance.

Today the tile's update code splits AskPrice and BidPrice into whole and fraction parts for the big labels. It fills the AskVolume label from row.AskVolume and the BidVolume label from row.BidVolume. The row also carries Low and High, so the data for the range is already on hand. The only thing wrong is which fields feed those two small labels.

I will point AskVolume at row.Low and BidVolume at row.High and keep the control names as they are. Renaming them would mean touching the layout code that sets the labels' Parent to AskPanel and the matching bid panel. That is more churn than the behaviour change needs, even though the names become misleading. Low and High go through plain ToString, like the volumes did, so they will not get the whole/fraction split that the prices get. That is acceptable for small labels. A row with no range yet will probably show its default value, likely zero. A test should feed a row whose Low, High, AskVolume and BidVolume all differ, and check that the ask label shows Low and the bid label shows High.